When a guest's first message from the host is the run-state document, for example because a connect handler resends it, the guest never gets the welcome state that follows it, such as the king mood effects. It should still receive that baseline, after the run, so its session matches the host.

Right now Welcome marks the client as welcomed and then returns early whenever the next envelope is a RunState. The idea was that the run document about to go out counts as the baseline. But everything the welcome sends after the run document is skipped too. The guest accepts that state only within a run, so it has to arrive after the run document. In this path it never arrives at all, and the guest ends up with no KingMoodEffects.

I'd rather not drop the early return and let the next run document go out twice. Instead, when next is a RunState, I use it as the document to send. Otherwise I fall back to Authority?.CurrentRunState(), so the run goes first and the remaining state follows. The welcomed.Add guard still keeps this to once per client. I still need to check that the caller doesn't also send next afterwards, or the run document goes out twice. A test should hook OnClientConnectedCallback to send the run state first, then check that the guest's Context matches the host ledger and that KingMoodEffects is not null.